The level failed panel now carries its own "Restart" and "Menu" buttons, the same names the pause panel uses. Looking an object up by name, as scripted steps do, can grab the hidden pause copy instead of the visible one. The lookup should prefer the button actually on screen.

Find walks every Transform that Resources.FindObjectsOfTypeAll returns and takes the first gameObject whose name matches. It does not care whether that object is active. That was fine while names were unique. Now the scene builder gives PanelLevelFailed its own Restart and Menu buttons beside the pause panel's. A name like "Restart" then resolves to whichever copy the engine lists first, which may be the one in a hidden panel. Clicking that copy probably does nothing useful.

I'll keep the one-name lookup and break ties by activity. I filter all the matches, order them so those with activeInHierarchy come first, and take the first. A stable OrderBy keeps the old order within each group, so unique names behave exactly as before. An inactive object is still returned when it is the only match. If both copies are active, or both inactive, it's ambiguous again and the engine's order decides, just as it does today. A test should open the failed panel while the pause panel is hidden and check that "Restart" resolves to the failed panel's button. It should also check the reverse case. The doc comment should note this preference.